Files in the PerformedTests business-logic namespace carry using directives that no code in them needs, and the compiler and IDE flag them. Clean them up so each file imports only what it uses. The goal is less noise and clearer real dependencies, with no change in behavior.

This file imports Quicks.DataSets, TestPlansAndRuns.PerformedTests and TestPlansAndRuns.TestSets, and I don't think anything in it references a type from those namespaces. The remaining imports appear to cover everything the body touches: VoyagerLibrary.Core.Tools, Quicks.Styles, PlannedTestCases, TestResults and the web TestLibrary namespace. Sibling files in the same namespace have the same kind of stale imports, so I'm sweeping the whole area rather than one file.

The risk is in type resolution. Dropping a namespace can make a simple name bind to a different type, or make it ambiguous. TestRun is the name to watch, because it probably exists in more than one namespace. Where the dashboard view-model helpers and desktop views depend on a specific TestRun, TestCase or PlannedTestCase, I'll add explicit alias directives so they keep pointing at the types they mean. No new unit test is needed. A clean build of the solution with no new warnings, plus the existing tests passing, shows that behavior hasn't changed.